Restarting from the result screen is broken. The play starts over, but the application still thinks it is on the result screen. When the opening tutorial ends, the pause button can stay unusable and the in-game score can stay hidden.

A restart from the result screen should bring the app back into the game state without cutting short the play that just began. Once play proper begins, the pause button and score should be restored.

Separately, the chosen ninja should only last for the session. Today it is written to and read back from saved preferences.

Right now `GameController.ChangeState` sets `IsGameOver` in one case and switches the game's own state machine, but never the app's state. A restart from the result screen goes into `STATE.TUTORIAL`, but `App.State` stays at `ApplicationManager.STATE.RESULT`. If something then moves the app into the game state, `AppStateGame` sees a game state other than `WAIT` and calls `ExitGame`. That would end the play that had just started.

My fix is in `ChangeState`. After the game state has changed, if the new state is `TUTORIAL` and the app is in `RESULT`, I move the app to `GAME`. Because the game already reports `TUTORIAL` by then, `AppStateGame` can show the game root and fade in, then return early. It must not exit the game or start the tutorial a second time. That means `AppStateGame` needs a matching early check on `TUTORIAL`, placed before its exit-and-start logic. I guard against `App.State` being null.

The tutorial probably disables `UICamera.PauseButtonCollider` and hides `InGameScore`. So on entering `STATE.GAME` I re-enable both, with null checks on `UICamera` and the collider. Doing this centrally in `ChangeState` covers every path into `GAME`, not only the one from the tutorial state.

For the ninja selection, I make `CurrentNinjaType` a plain property. I drop the `PlayerPrefs` write, the read in `Awake`, the `NINJA_TYPE_KEY` constant, and the `System` using that only `Enum.IsDefined` needed. On each launch `m_CurrentNinjaType` then keeps whatever it starts with; its initialiser still needs a check.

A test should cover three things. First, a restart from the result screen leaves the app in `GAME` and the game in `TUTORIAL`, with no `ExitGame` in between. Second, reaching `GAME` leaves the pause collider enabled and the score object active. Third, setting `CurrentNinjaType` no longer touches saved preferences.